The floating bob uses `MAX_DELTA` as its upper bound but a hard-coded -0.04 as its lower bound, both when it starts and when it reverses. If `MAX_DELTA` is tuned, the motion becomes lopsided. The lower bound should always mirror `MAX_DELTA` so the bob stays symmetric.

Right now `Init` picks a random `_delta` between -0.04 and `MAX_DELTA`. `Update` clamps `_delta` at `MAX_DELTA` on the high side and at -0.04 on the low side, flipping `_plusDelta` each time it hits a limit. The upper limit follows the field and the lower one is a fixed literal, so the two only match when `MAX_DELTA` happens to be 0.04. Any other value skews the oscillation. I will use `-this.MAX_DELTA` in all three places: the lower end of the `Random.Range` call, the lower-limit comparison, and the value it clamps to. I am not adding a separate minimum field, because the wanted behaviour is a mirror of the maximum.

While I am in this method, I will rename the temporary `num` to `y`. The new position's y is still reset to 0 when it falls below -2 or rises above 1, and that reset stays as it is. A test should set `MAX_DELTA` to something other than 0.04 and check two things. `Init` must yield values within plus or minus that amount, and `_delta` must clamp at its negative on the low side.